Several things in the consent UI behave wrongly. Reading the pen-drawing setting back returns a different flag from the one being set. Deleting a consent from the list during a reissue sends the wrong consent record id to the delete service. Hex strings built from byte or character codes drop the leading zero for values under 16, so two different inputs can produce the same string, and downstream comparisons fail. The local temp-image folder path is also built by hand-joining strings. All four should be fixed so that save, delete and reissue work reliably.

In this class, one property's getter returns base.EnableRemoveAll. The property concerns pen drawing, so its setter probably writes EnablePenDrawing. A caller that sets pen drawing and reads it back gets the remove-all state instead. The fix is to have the getter read base.EnablePenDrawing. In the delete path, SaveDelete is called with int.Parse(consentMstRid), even though reissueNewConsentRid, taken from CurrentPreviewConsent.ReissueConsentMstRid, is computed just above and never used. In the reissue case, the consent that should leave the list is the one that reissue id names. Passing that int directly also avoids parsing a string that might be empty. I'll update the comment to say it names the consent to be deleted.

The hex routine formats each code with "{0:x}". Any value below 16 becomes a single digit, so concatenated output is ambiguous and doesn't match a normal hex encoding. Changing the format to "{0:x2}" pads those values to two digits. Values of 256 or more, which are possible for chars, still print at their natural width. byteArrayToString in another file has the same pattern and needs the same fix, or hashes computed in the two places will disagree. I still need to check other call sites that compare against strings stored with the old format.

For savePath, I'll use Path.Combine over the LocalApplicationData folder plus "Zalraria", "ZalraRia.eForm.Viewer" and "DataTemp". On Windows this gives the same path as before. I'll keep a trailing separator, because the code that follows probably appends file names directly.

Tests should check that the pen-drawing getter reflects what was set, that delete receives ReissueConsentMstRid, that a byte such as 0x0A encodes as "0a", and that the temp folder exists after the download step.